The charting theme code relies on explicit cast operators to convert between ColorRD and System.Drawing.Color. These casts are scattered through palette and axis colouring. The conversions should be explicit named calls instead. Generated slice colours must stay the same, so themes look exactly as they do today.

Right now the palette builder computes each slice hue as MasterHueDeg plus SliceHueStep times the index. It turns that into an opaque HSV colour with ColorSaturation and ColorStrength, then blends it toward gradientColor with CalcGradient at factor 30. The gradient target reaches CalcGradient through a (Color) cast. The same cast pattern, in both directions, shows up in the theme applier, the series colouring and the line drawing. The project is moving to ToColor and ColorToRD calls, probably so the explicit operators can be dropped or made harder to misuse. I'll swap the cast for gradientColor.ToColor() and leave the arithmetic alone. I'm not changing the gradient maths, only the conversion call, so the output has to match as long as ToColor converts exactly as the cast did.

A few things still need a look. I want to confirm that ToColor keeps alpha and channel values exactly as the cast did. I also need to find any remaining cast sites, including those (ColorRD)CreateColor calls, before the operators can be removed. A test should pin the generated colours for a known theme: the same values at index 0 and a few later indices, the same array length, and a count of 0 giving an empty array.